After the hand-control dialog closes, the start-up harness waits for the control loop to end and its windows to close. That wait also requires the hand-control window itself to be disposed. The harness should wait only for what matters, which is the timer, the loop flag and the touch screen. The final status entry and the test's expected text should report just whether the touch screen is closed, so the check stays meaningful.

Right now, after `handsteuerung.ShowDialog(hauptfenster)` returns, the code pumps messages with `Application.DoEvents()` for at most 60 seconds. It keeps going while `verlassen.Enabled` is set, or `A.KosySchleifeAktiv` is true, or `handsteuerung` is not disposed, or `frmMaster.myTouchScreen` is not disposed. The dialog has already ended by this point. Whether its form object ever reports `IsDisposed` probably depends on who disposes it, and nothing in this method does. So that term can keep the loop running until the 60-second cutoff without saying anything about the control loop's state. What I care about is that the loop finished and tore down the touch screen, so I am dropping the `handsteuerung.IsDisposed` condition rather than adding an explicit dispose of the dialog. Disposing it here would make the condition true by construction and hide nothing useful.

The diagnostic string follows the same rule. It currently prints "Fenster" with both dispose flags. It should print only "Touch geschlossen" with `frmMaster.myTouchScreen.IsDisposed`, and the comment should say the wait covers the touch screen. The test in `TouchStartTests` compares the last three entries of `dialoge` exactly, so its expected text must change to "danach: Schleife False, Handsteuerung False, Touch geschlossen True". That pins down that the loop has stopped, hand control is off and the touch screen is closed once the wait ends.